Our exception filter marks every exception as handled straight away, even on ordinary non-AJAX page requests. For full page loads, the standard error handling should still take over and show the usual error page. AJAX calls should keep today's behaviour, and so should the bare-status-code path.

Right now the filter logs the exception and then sets filterContext.ExceptionHandled to true unconditionally before any branching. The comment says this is so the base filter and the framework don't treat the exception as unhandled, and that the JSON branch depends on it. The trouble is that a regular page request also comes out marked as handled. The base filter and the framework then probably skip their normal error handling, and the user never gets the proper error view.

I'll base the initial flag on Request.IsAjaxRequest(), so the JSON branch still sees it as true. There is one more case: the branch that sets processNormal to false and writes a bare status code from gartevioException.ErrorType. That branch deliberately ends processing for every request type. So it has to set ExceptionHandled to true itself, or a non-AJAX request would have its status code overridden.

A test should cover three cases. An AJAX request is handled. A non-AJAX request with a normal exception stays unhandled. A non-AJAX request on the status-code branch is handled and keeps the status code. I still need to check the other branches in the middle of the method for any place that reads the flag.